If starting the data-change listener fails partway, for example when the broker rejects the consumer, the listener stays dead for the rest of the process. Later start calls silently do nothing. A failed start should report its error and leave things so a later call can retry.

Today the start method creates the connection and assigns it to the `connection` field straight away. Only after that does it set the ClientId, call Start, create the session and attach the consumer. The surrounding guard probably skips setup once `connection` is set. So if any of those later steps throws, the field keeps a half-open connection, and every later call sees it and returns without a working consumer. I could build everything into a local and assign the field only on success. But wrapping the steps in a try/catch that closes the connection, sets the field back to null and rethrows is just as clear. It also keeps the caller seeing the original error.

One edge case is that Close might itself throw and hide the first error. That still needs a look. The Mipf listener has the same pattern and needs the same fix, and its doc comment should say that only a successful first call counts. A test should make one start fail, for instance on a queue with no name. It should then check that a second start receives messages.